When an addon assembly in the scanned folder references something that cannot be resolved, the whole assembly is skipped, so its working addons never show up. Addons that load fine should still be discovered, and only the broken types ignored.

Right now each file is loaded with Assembly.LoadFrom and its types are enumerated with GetExportedTypes. If any type in the assembly fails to load, for example because of a missing dependency, the call throws. The catch-all Exception handler then takes over and the whole file contributes nothing. I want the partial result instead. GetTypes throws ReflectionTypeLoadException, and its Types property keeps every type that did load, with null entries for the ones that failed. So I catch that exception specifically before the general catch and use e.Types. The general catch still handles files that are not assemblies at all, and whatever it does there stays as it is.

Switching from GetExportedTypes to GetTypes brings in non-public types, so the filter in the loop needs an IsPublic check to keep the same set of candidates. It also needs a null check, because e.Types can contain nulls. IsPublic rejects nested public types, which GetExportedTypes would have returned, so that may be a behaviour change worth a look. A test should use an assembly with one addon class that loads and one type whose dependency is missing, and check that the good addon is still picked up.